The daily login bonus streak does not advance properly: after a reset the stored start time and the in-memory value disagree, and each consecutive-day claim moves the start time forward. Players should progress through successive bonus days, and the streak should restart only after a missed day.

Right now, when `bonusCount` is -1 or `products` exceeds `bonusCount + 1`, the count resets to 0 and only PlayerPrefs "BonusTime" gets the new `serverTimeMili`; the static `bonusTime` keeps its old value, so anything in this session reading it uses a stale anchor. On a consecutive day (`products == bonusCount + 1`) the code also rewrites "BonusTime" to now. `products` is probably days elapsed since that anchor, so moving it each day would keep `products` near 1 and the streak would probably stall after the first increment. I'll set `bonusTime` together with the pref on reset and stop touching "BonusTime" on the consecutive branch, so the anchor stays fixed for the whole streak.

Edge cases are the very first run (-1), a skipped day forcing a reset, and long streaks where the Flurry event id wraps via `% 31`. Tests should run the menu across simulated consecutive days and check that the lit bonus button advances day by day, then check that a gap resets it to the first day. Because the statics now change during a run, the test host has to restore their starting values between tests.